When a player approaches the second right-hand entrance of an iron, gold or diamond cave, the "Press USE to enter cave!" prompt and entry depend on the wrong tile being cleared. The check looks at the top tile of the left-hand entrance instead of the one the player is standing at. So the prompt can appear while this entrance is still blocked, or stay hidden after it is dug out. Entry should depend only on that entrance's own bottom and top tiles.

In the right-side branch for each ore cave, the code checks that the second right-hand entrance is open before setting canEnter and showing the prompt. It calls groundTilemap.GetTile on proceduralGeneration's ironCaveEntranceBottomPositionR2 and expects null, which is correct. It then checks ironCaveEntranceTopPositionL2, which belongs to the left-hand entrance. Gold and diamond have the same slip, using goldCaveEntranceTopPositionL2 and diamondCaveEntranceTopPositionL2. Each R2 branch most likely came from copying an L2 branch, and only the bottom field was renamed. The result is that a player can enter through an R2 entrance whose top tile is still solid, as long as the L2 top happens to be empty, and can be refused when the opposite holds.

The fix is to point the top check at the matching R2 field for all three ore types. The fields I need are proceduralGeneration's ironCaveEntranceTopPositionR2, goldCaveEntranceTopPositionR2 and diamondCaveEntranceTopPositionR2, and I should confirm they exist with those exact names. Pulling this into a shared helper would be cleaner, but the branches also differ in nesting, so I'll keep this to the three comparisons.

I should also scan the other entrance branches (L1, L2, R1, if present) for the same mismatched pairing, since the copying probably happened there too. A test should dig out only the R2 bottom and top tiles and expect canEnter to become true. Leaving the R2 top solid while clearing the L2 top must keep entry blocked.